When a site starts, its host does not offer a messaging service to the plug-ins. Services that need to send mail, such as licence approvals for product requests or notifications of contact changes, cannot send anything. The host also never learns who the site's customer, reseller and developer contacts are, so the product customer, reseller and developer stay unknown. I want every started site to be able to send messages to its contacts. I also want it to know these three contacts from the codes written in its own configuration, so that messages and notifications reach the right people.

Today the system core builds its DAL provider and makes sure a globalization subsystem exists. If none is registered, it creates one, gives it a code equal to its type name, adds it and initializes it from the configuration source. After that it creates each plug-in from its descriptor and calls Connect, and finally publishes itself as the current system core. Nothing in that start-up provides a MITEBEX_MessagingSubSystem. The host's own configuration is never read either, so it has no idea which contacts play the customer, reseller and developer roles. Nothing in the start-up sets ProductCustomer, ProductReseller or ProductDeveloper.

The plug-ins are about to rely on messaging. The products plug-in will create the products-requests subsystem and hand it the messaging service it finds through FindService. The contact plug-in will attach a notification sender that also looks up the messaging service. Both lookups happen inside Connect. So the messaging subsystem has to be registered and initialized before the plug-in loop, not after it. I will follow the globalization block exactly: check FindService first so a site that already registers its own messaging service keeps it, then set the code from the type name, AddSubSystem, and Initialize with the configuration source and identity. Using the same code convention means the subsystem finds its SMTP settings in the configuration storage under its own name, like every other service.

The contact roles are resolved in the opposite order, after the plug-ins connect. That is because the contact service itself is created by a plug-in, and before the loop FindService for MITEBEX_IContactService would return nothing. The codes come from the host's own configuration. I will call Initialize on the host with its Code, which should go through FromXmlNode. I will override FromXmlNode to call the base and then read productCustomer, productReseller and productDeveloper as strings, defaulting to empty. I keep only the raw codes in fields and turn them into contacts later in one small helper.

The helper has to tolerate several missing pieces and return null for each. The site may run without the contact plug-in, so the service can be null. A code may be absent or blank, which I check with MITEBEX_Utils.HasReadableContent. A code may point to no stored item. The item's DynamicReference may not be a MITEBEX_IContact, so I use a soft cast rather than a hard one. A site that is missing any of this should still start, just with that role left empty. I should check whether the host's Code is set before Initialize is called. I should also check that initializing the host a second time does not reset anything the base already configured.

Other parts have to move with this. The products plug-in will register the requests subsystem with its storage and message templates. The products test will then get that subsystem from the core rather than building it by hand. The contact plug-in gains the notifications service. The messaging subsystem reads smtpHost and smtpPort from its configuration, so a test site can point at its own server. I also need to add the System.Xml, Provider and Messaging usings here.

A test should start a site whose configuration names the three contact codes and contains those contacts. It should check that ProductCustomer, ProductReseller and ProductDeveloper resolve to them. It should also check that a blank or unknown code leaves the role null without failing the start. Another test should confirm that FindService for the messaging subsystem returns an instance after start-up, and that a plug-in sees it during Connect. The requests test should pass using the subsystem the products plug-in registered.